Pressing F9 in the lottery window should open a dialog where the user can see the machine code, enter a registration code, and edit the LotterySet paths. The dialog must validate and store the code exactly as the main form does, so registration stays consistent.

Today `Md5` is a public instance method and `WTRegedit` is a private instance method on the main `Lottery` form. A separate dialog cannot reach them without holding a `Lottery` instance, and the registry writer is not visible outside the form at all. I could copy both helpers into the dialog, or pass the form in. Copying risks the two hashes drifting apart, so that a code the dialog accepts is later refused by `JudgeReg`. Passing the form in couples the dialog to the form's lifetime. `Md5` uses only local state, so making it static costs nothing. `WTRegedit` probably touches only the registry; I'll confirm that before making it `internal static`. Keeping it internal rather than public keeps it inside the assembly.

Any caller that writes `this.Md5` or `this.WTRegedit` will stop compiling, so those calls need a look. The Excel interop alias looks unused, and I'll drop it once a search confirms that. Tests should pin down three things: F9 opens the dialog carrying the form's `TZCode`; a wrong code shows the error, leaves `bReg` false and leaves the SN registry value untouched; and Save writes an edited path back to LotterySet and closes with Yes, without changing other rows.